The codebase is moving its platform prefix from "Renrenor" to "Okt", so old names like RenrenorDirect no longer match the project. The friend list frame's Facebook login check should use the renamed facade so the project builds after the rename. Callers should also be able to show the frame without passing an animation argument, defaulting to animated.

Right now the friend list frame decides what to show by checking two things: whether pGameManager.IsOnline() is true and whether RenrenorDirect.Facebook.IsLogged() is true. If either is false, it shows the offline panel with localized text 116. The rename touches many files together. RankingWindow, LoginWindow, PlayerData and SummaryBasePopup all switch to OktDirect, UIOkt* widgets and IOktModel. This frame has to follow or it will not compile. I am only changing the class name in the check. The condition stays as it is, so the offline behavior is unchanged.

While I'm in this file, I'm giving Show a default value of true for bWithAnimation. Calls that already pass a value behave as before. A call with no argument now gets the animated path. Other callers probably rely on this, so their call sites still need a look. Tests should check two things: the offline panel appears when logged out or offline, and Show() with no argument runs the animated branch.